In the Excel export for a 9900 panel (the 954), the values in the Special Zones section do not line up with their labels. A 9900 has four special-zone labels, but the value block always writes six values. The extra suite-silence entries push every later value down, so "Zone 253 -PAS" and "Zone 255 -Two stage" end up showing the wrong setting. Each special-zone value for a 9900 should sit beside its own label, and the other panel types should keep their current output.

The label block under "Special Zones" picks its labels by panel type, for example the Zone 44 suite-silence label for Facp9050 and FacpES50. Further down, a separate value block always writes six rows in a fixed order: zone94SuiteSilence twice, then NonAlarmZone, zone97PAS, zone98PreSignal, and the rest. Nothing in the value block looks at the panel type. For a Facp9900 only four labels are written, so the two suite-silence values land on the first two labels, and every value after them is offset by two rows. That is probably why PAS and two-stage show up next to the wrong text.

The smallest fix is to make the value block skip the two suite-silence rows when objFacp is a Panel.Facp9900, and to leave the six-row order unchanged for every other panel. I could instead restructure the code so labels and values are written together as pairs. That would prevent this kind of drift for good, but it means reworking two distant blocks and risks changing output for the panel types that work today. The guard stays local and matches how the label block already branches on type. I'll also update both comments, which claim that six rows are always written, so they mention the four-row 9900 case.

A test should export a 9900 panel with distinct values for zone97PAS and zone99TwoStage. It should then check the workbook text to confirm that each value sits in the cell right after "Zone 253 -PAS" and "Zone 255 -Two stage". Existing exports for other panel types should still be checked for unchanged ordering.